Images converted from stored byte arrays break after conversion. The method disposes the MemoryStream before the Image is used, but GDI+ needs that stream for the Image's whole lifetime. Drawing or saving such an image can then fail. Converted images should stay usable for as long as they live.

Right now the byte[]-to-Image helper wraps the array in a MemoryStream inside a using block and returns Image.FromStream(ms, true). The using block disposes the stream as soon as the method returns. The comment in the method already says GDI+ needs the stream open for the Image's lifetime, so the disposal contradicts it. The returned Image is left pointing at a closed stream, and later drawing, saving or cloning can fail with a generic GDI+ error.

The fix is to drop the using block and leave the stream to the Image. A MemoryStream over a managed array holds no unmanaged resources, so not disposing it costs nothing beyond the array staying reachable. The comment changes to say the stream is left to the Image. I keep the redundant Write as it is. A test should convert bytes, then save or draw the image after the method returns.